Several public members of the shared game constants class carry misspelled names. These are the car count used by the car browser, the engine torque field on both the opponent and player car property classes, and the player method that loads saved car stats. Every script and test that reads them has to repeat the typos, which makes the code harder to search and easy to get wrong. The wanted outcome is correctly spelled names throughout, with the game's behaviour unchanged: the same values, the same saved keys and the same car-browser limits.

GameConstant holds static game-wide state. TotaMaterial is the number of cars in the browser and is set to 5. OpponentCarProperties.EngineToruqe starts at 800 and is overwritten by the per-level property methods. PlayerCarProperties.EngineToruqe also starts at 800, is written to PlayerPrefs under Tags.EngineTorque, is read back by GetCarProperites, and grows by 400 in UpgradeEngineTorque. None of these misspellings changes what the code does. They only make the names wrong: someone searching for "EngineTorque" finds the tag constant and never finds the field that holds the value.

My plan is a plain rename: TotaMaterial becomes TotalMaterial, both EngineToruqe fields become EngineTorque, and GetCarProperites becomes GetCarProperties. I'm also fixing the doc comment that quotes TotaMaterial. I considered keeping the old names as obsolete aliases that forward to the new ones, but these are public static fields rather than properties. An alias field would be a second, separate value that drifts out of sync, and making it a forwarding property adds noise for no benefit inside one game project. A straight rename is the honest fix, and the compiler will point out every call site I miss.

One possible collision needs checking. The player class now has a field called EngineTorque, and the code also refers to GameConstant.Tags.EngineTorque. The tag is always written fully qualified, so the new field doesn't shadow it. The PlayerPrefs key string itself doesn't change, so saved data from existing installs still loads. Inside the nested classes, the unqualified EngineTorque resolves to the class's own static field, which is the intent. The odd empty statement after IsNitrous in DefaultProperties, and the field named ee, are unclear, but they're outside this rename and I'll leave them alone.

Several other files have to change at the same time. CarSelectionControllerScript calls GetCarProperites, reads the player's torque for its label, and uses TotaMaterial in two Next-button checks. One hides Next when the difference is exactly 1, and the other shows it when the difference is greater than 1. That file also has PreviuosCarDelay, which I'll fix while I'm there, along with its StartCoroutine call. ModeSelectionControllerScript reloads the stats and sets the same labels. OpponentGameManagerScript copies the opponent torque into the car controller. The test classes GameConstantTests and CarAndGarageTests reference both the torque fields and the loader. In LevelScript, the CloseRewaredVideo parameter name watchCompeletly is just as misspelled. Renaming that parameter is local and safe. Renaming the method itself would be riskier, because it may be wired up by name from outside the code, possibly by an ad callback or a scene reference, so that needs a look first.

Scene and prefab data could also refer to members by name. The most likely case is a UI button event bound to a method. Fields and static methods are probably not bound that way, but I should search the assets for the old strings before calling the rename complete. The coroutine is started through a method reference rather than a string, so its rename is covered by the compiler.

For tests, the existing ones are the right ones to keep, updated to the new names. These include the per-level opponent table check, the test that level 11 leaves torque at 800, and the garage test that expects player torque 1200 after the upgrades. They pin down that the values and the PlayerPrefs round trip behave exactly as before. A clean compile of the whole project, plus a search that finds no remaining hits for the old spellings, confirms the rename reached every use.